On the mobile news page, attachment file names go into the attachment list's HTML as raw text. A name containing characters such as <, > or & breaks the list markup or shows up wrong. File names should always display exactly as uploaded.

The loop over slots 0 to 9 builds one listview item per non-empty File{i}Name column. Each item is a link to File.ashx with the id and fid, followed by the name and a size badge from Lib.MaxUnit. The name is joined into the HTML string as-is. Any markup character in a user-supplied file name is read by the browser as markup rather than text, so the list can break or show the wrong thing.

The fix is to pass the name through HttpUtility.HtmlEncode at the point where it goes into the anchor text. It is the only free-text value in the item. The id and loop index are what the link uses, and the size is a formatted number, so I leave them alone. I keep the empty check on the raw value so skipped slots stay the same. A test should upload a name containing an angle bracket or ampersand and check that the list renders that name as literal text. Other pages that print attachment names probably need the same look.